When effect components are restored from a saved snapshot in EffectMgr, their field values never come back. The restore loop skips every field. Writable value-type fields should be reset to their snapshot values so that reused effects start from a clean state.

The restore loop in EffectMgr fetches all instance fields, public and non-public, for the component's type. It then copies each one back from si.filedInfos, but only if the field is not readonly, not const, and passes `fi.GetType().IsValueType`. That last check asks about the FieldInfo object, not the field. `fi.GetType()` returns the runtime reflection class, which is a reference type, so the condition is always false and nothing is ever restored. The fix is to check `fi.FieldType.IsValueType`. That matches what the check is meant to do: restore only writable value-type fields, and keep the readonly and const exclusions.

I also need to look at where the snapshot is taken. If the capture side used the same wrong check, filedInfos may not contain these names, and the dictionary lookup would then throw. Enums and structs also count as value types, so they will be restored too. A test should change an int or float field on a pooled component, restore it, and confirm the original value returns while a reference-typed field is left alone.